The reading plan model's poetic-books property is misspelled as PoeticSripture, without the second "c". That typo spreads to every caller that builds the daily reading text. The property should be spelled correctly so the model reads cleanly and new code doesn't copy the mistake.

ReadingPlan has OtScripture, NtScripture and PoeticSripture. When the rows are loaded, the fourth column (index 3) goes into the misspelled property. The view that shows the day's reading joins all three with "; " to build readingLabel.Text. Nothing breaks at runtime; the name is just wrong. It sits next to two correctly spelled siblings, so anyone writing new code will likely type PoeticScripture and get a compile error.

I'm renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for one value. The loader's assignment and the view's label concatenation both have to move to the new name. I still need to search the project for any other references to PoeticSripture, for example bindings or serialization, which are probably the only places a string-based reference would slip past the compiler. A test should check that loading still maps column 3 into PoeticScripture and that the reading label text is unchanged.